When the running man dies and respawns at the start of the level, the skinned, instanced trees do not reset with the rest of the level. The combined meshes are reset, but the trees are not: one still standing far ahead can stay, and the trees near the start may not be built again as the camera passes them. After a respawn, no old tree should remain, and each tree should appear once more at its own place. The test level needs to show this and report which trees are standing, not just how many.

The trees watcher counts the children under the skinned combiner's transform. That was enough while the camera only ever moved forward, but a count cannot show a respawn bug. After a death, "1" could be a stale tree left from far down the path or a freshly built tree near the start. So I am replacing the count with a helper that lists each child's x position, joined by commas. It returns "none" when there are no children, so the empty case can't be mistaken for an empty string or a zero.

To force a respawn while a tree is up, I am adding a fourth tree at 6000 and giving path node 5 keys that hold the ground at 20 up to x 500 and jump to 320 at 501. The comment places this wall at 5500. The man dies there while the camera carries on to the tree at 6000, so the 5000 and 6000 trees are visible together and one is still standing when the respawn happens. That is the case a plain clear would get wrong.

The fix belongs elsewhere. The player's respawn needs to call the skinned combiner's reset next to the existing mesh combiner reset. The skinned combiner's ResetToX needs to make each visible instance invisible and reset nextVisibleIndex, instead of just clearing its list; I still need to confirm that nothing else relies on the old clear. The trigger test should run long enough to cover the death, and check this order: "5000, 6000", then "6000", then 800, 2500 and "5000, 6000" again. That shows the tree left standing is dropped and each tree is rebuilt exactly once.